The tests check generated protobuf messages in several ways, but none covers merging messages that contain map fields. A typed MergeFrom with a message should give the same result as merging its serialized bytes, including the rule that a merged-in map entry replaces an existing key. We want coverage so a regression here is caught, including for OnGetServiceCallStatsResponse.

The test class already walks the message descriptors from Files(), and it has a Fill helper that builds populated instances. No test yet exercises map fields under merge. For maps, protobuf merge semantics say the incoming entry overwrites the existing one for the same key, and this is an easy place for the typed merge and the wire-format merge to drift apart. So I'll pick every descriptor with a field where IsMap is true. I'll also assert that OnGetServiceCallStatsResponse is among them, so the test can't silently pass with an empty set.

For each of these, I fill an instance with Fill(descriptor, 0) and serialize it. I build one copy by parsing the bytes and then merging the bytes again. I build a second copy by parsing and then calling the generated typed MergeFrom overload, which I get through reflection since the CLR type is only known at runtime. Both copies start with the same keys, so the test checks that replacement, rather than appending, gives equal messages.